The empincrtprim screens still compile against the old Ramco.VW.RT.Web runtime namespaces and the Plf.Ui.Ramco.Utility helpers. The platform libraries now ship under Norvano names, so the project no longer builds or resolves against them. Every reference to the runtime core, controls and utility types needs to point at the Norvano equivalents, with screen behaviour unchanged.

In this file, GetControl returns Ramco.VW.RT.Web.Controls.IControl. The view-registration code pulls a Ramco.VW.RT.Web.Core.ISessionManager out of HttpContext.Current.Session["SessionManager"], then calls GetContextObject and casts the result to Ramco.VW.RT.Web.Core.IContext. There is also a using for Ramco.VW.RT.Web.Core. None of these resolve once the runtime assemblies carry the Norvano names. The fix is a plain namespace swap to Norvano.VW.RT.Web.Core and Norvano.VW.RT.Web.Controls. The fully qualified names stay fully qualified, because the surrounding code writes them that way and keeping that form keeps the edit mechanical. The rest stays as it is: the lowercase control-ID lookup, the "Invalid ControlID" path, and the null-session failure reported as ILBO0003.

The same rename has to reach every file in the project. That covers the partial class declaration implementing IILBO and IContext, GetVariable, the activity class and its GetILBO casts, the message helper, and the Plf.Ui.Norvano.Utility users such as MLLaunchState and Glossary. Some spots probably need more than the rename. The Core.Objects using seems to have no Norvano counterpart, and one file declares its context as ContextObject where IContext should work. The [Serializable] attribute on the partial class also probably needs a look, since the activity class still carries it. A test should confirm the project builds against the Norvano assemblies, and that GetControl and view registration behave as before with a session present.